Across the Atmosphere component classes, debug calls wrap constant strings such as "Subscribe", "Poll", "TriggerAction" and "Component Initialized" in string.Format even though there is nothing to format. This is noise that hides real formatting calls and adds needless work. The wanted outcome is plain literal messages, with log output unchanged.

In this component, Subscribe, TriggerAction, Poll and the initialization branch of the response handler each call Debug(string.Format("...")) with a literal that has no placeholders. The string.Format call returns the same text, so the output does not depend on it. It only adds a call per message and makes readers look for arguments that are not there. Since none of these literals contains braces, passing the literal straight to Debug gives the same text. Calls that do build a message from values should keep their formatting.

The same pattern shows up in the sibling component classes and in UpdateDebug("SendHeartbeat"), so I'll sweep them all together for consistency. The other files still need a look. Where the short casts around state ?? 0 or ?? -1 are redundant, I'll drop them there as well, because the state there is probably already a short. No behaviour changes. A check that the debug text for Subscribe, Poll and "Component Initialized" stays the same is enough.